The overlay manager that serves the performance-revised ingredient analysis screens does not fully implement IManageOverlaysData, so the build fails. It should satisfy the interface for the members that only the older overlay analysis used. Any accidental call to those members should fail loudly and clearly.

This manager class now serves only the revised screens. It still has to implement IManageOverlaysData, which declares six members that belong to the older overlay analysis: InitializeSiteOverlayAnalysis, UpdateOverlayValues, UpdateCalculatedValues, GetOverlayListSites, RefreshAnalysis and CloseCurrentIngredientOverlay. Writing real implementations would copy logic the revised flow does not use. Empty bodies or completed tasks would hide a wrong call. So I implement each one explicitly and have it throw NotSupportedException with one shared message, "Out of use after performance revision." Explicit implementation keeps these members off the class's public surface. They can only be reached through the interface.

A sibling manager needs the same treatment. There I probably have to fully qualify the interface name. Several other view models also change their override and virtual modifiers at the same time, and each of those still needs its own check. A test should pin down that each of the six members throws NotSupportedException with that message when called through the interface.